Selecting mobs does not work. Clicking an entity that should be selectable does nothing useful, and every selection call (select, clear, colour, restore, detach the marker) throws. The player therefore cannot pick a target. A click on a selectable entity should make it the one current selection. It should get a coloured outline that respects transparent and cut-out materials, and the Models/Selected marker should sit on it. Selecting another entity or clearing the selection should give the previous one back its normal look. The marker must not disappear along with an entity that goes away.

Right now each selection method of CGuiSelectable throws NotImplementedException: ClearSelection, Select, SetSelection, SetColor, RestoreColor and DetachIndicator. The class already holds the three outline shaders, one plain, one transparent and one cut-out, and a static selection A that sSelected exposes under the name CEntity uses. Nothing puts those shaders on a renderer or gives A a value. There is also no mouse hook, so a click reaches nothing.

I want one selection at a time. SetSelection returns early if this is already A. Otherwise it clears the old selection, sets A, outlines itself in a fixed select colour and moves the marker onto itself. I am keeping a single static marker, created lazily from Resources "Models/Selected", and reparenting it at local zero rather than giving every selectable its own. Only one entity is ever selected, so one instance is enough, and no instantiation cost is paid per mob. OnMouseDown calls Select, and Select simply calls SetSelection, so a click and code share one path.

For the outline I am writing to renderer.material, not sharedMaterial. Mobs of one kind probably share materials, and writing to the shared one would outline all of them. The first SetColor call caches the renderers and their original shaders. Later calls pick the outline shader from the cached original name, not from the current shader, which by then is already an outline one. That keeps repeated SetColor calls, for example a hover colour over a selected mob, idempotent. The choice goes to the transparent shader when the name contains "Transparent", to the cut-out one for "Cutout" or "CutOut", and to the plain one otherwise. The colour is set through _OutlineColor. A renderer whose original shader is null gets treated as plain.

RestoreColor does two jobs. If this is still A, it puts the select colour back instead of removing the outline, so a temporary highlight on the selected target returns to the selection look. Otherwise it writes the cached shaders back and drops the cache, so the next SetColor records fresh originals. The order inside ClearSelection matters here. A has to become null before the old entity's RestoreColor runs, or the restore would just re-apply the outline. ClearSelection then detaches the marker and hides it.

DetachIndicator acts only when the marker is actually parented to this entity. Calling it on some other entity must not steal or hide the marker that sits on the real selection. It unparents the marker and hides it only when p0 is true. The reason to unparent at all is that destroying an entity destroys its children. The shared marker would then be gone, while m_Indicator would test as null and get re-instantiated, which works but is wasteful. Callers that destroy a selectable probably need to call DetachIndicator first. I still need to check where entities get removed.

A test should cover these cases. Selecting entity X and then Y restores X's original shaders and leaves the marker under Y. Selecting X twice changes nothing. ClearSelection leaves A null, restores the shaders and leaves the marker inactive and unparented. RestoreColor on the selected entity after a SetColor in another colour brings back the select colour. Materials named transparent or cut-out get the matching outline shader. DetachIndicator on an entity that does not hold the marker is a no-op.